When the discrete color legend is given a rectangle that does not start at the left edge, such as one placed to the right of the plot, entries can run past its right edge before the overflow notice appears. Overflow should be detected at the rectangle's real right edge, wherever it sits.

The legend layer lays entries out in columns, advancing currentX by avgWidth + legendTextWidth + columnLength per column. Before each new column it checks whether currentX + avgWidth exceeds rect.Right, and if so stops drawing and shows the overflow notice. currentX is probably an offset from rect.X, not an absolute coordinate, while rect.Right is absolute. When rect.X is zero the two agree. When the rectangle is shifted right, the check fires rect.X pixels too late, and columns are drawn outside the legend area. The same comparison appears in two places in the layer, and both need the same fix.

I prefer to add rect.X in the comparison rather than make currentX absolute. currentX probably feeds the positioning of boxes and text elsewhere, and changing its meaning would touch all of that code. A test should use a rectangle well away from the origin with enough items to overflow. It should check that the notice appears and that no box or text extends past rect.Right. A rect at X = 0 should give the same result as before.